In CoopManager, a coop request always reports success to its completion callback, even when the server's ack is negative. The caller then proceeds as if it worked. Also, client info for a joined room is built before the room's game type is known, so it may carry a stale game type. Both should reflect the real state.

In the ack handler, `onComplete` is always called with `Error.None`, whatever `ack.positive` says. So a refused request looks identical to an accepted one. I'll pass `Error.ERR_UNKNOWN` when the ack is negative and keep `Error.None` when it's positive. A more specific error code would be nicer, but the ack probably carries nothing richer than the flag, so a generic error is the honest choice. The handler still returns true in both cases, so the message counts as handled either way.

In the join coroutine, `UpdateClientInfo()` runs before `gameType` is assigned from `resultData.result.GameType`. Client info that depends on the game type would then use the previous value. I'll move the call to after the assignment, still before `RequestCoroutineConnect`. That matters because the connect reads `GetLocalClientInfo().slotIndex`, so client info must be current by then.

Whether `UpdateClientInfo` actually reads `gameType` still needs a look. A test should check two things: a negative ack yields a non-None error, and after joining, the client info reflects the new room's game type.